Several local names and parameters in the world map decorator are vague or misleading, and this makes the marker and crown logic hard to follow. The profile picture callback takes an argument named `d`. A throwaway `icon2` exists only to fetch a component. The crowning check's parameter is named `questsToAvg` although it identifies a single quest. Renaming these makes the code read truthfully, with no change in behaviour.

In `UserHighestScore`, the third parameter is called `questsToAvg`, which suggests a count of quests to average over. It is passed straight through to `GetLevelAverage(map, ...)`, which probably takes a quest index, so `quest` describes it better. I still need to check `GetLevelAverage` and its callers to confirm that reading. The lambda given to `RetrieveProfilePicture` names its second argument `d`, yet it is the texture that `SpriteFromTexture` turns into a sprite, so `texture` fits. For the marker group, `icon2` holds `_markersPerQuest[quest][0].gameObject` only so that `GetComponent<MarkerGroup>()` can be called on it. Calling `GetComponent` directly on the stored element finds the same component, assuming the element is a Component such as a Transform, and drops a name that looks like a sibling of `icon`.

None of this should change behaviour. The tie semantics stay as the doc comment describes: only a strictly higher friend average returns false, and with no friends every checked quest is crowned. The null check on `group` also stays. The same naming cleanup is happening in the chest spawning and camera fitting code, so these edits belong together. Existing tests on crowning and marker grouping should pass unchanged. A test that pins the tie case in `UserHighestScore` is worth keeping.